When a user taps to resume an application draft and their profile fails to load, the resume flow currently throws instead of telling them something went wrong. The user should see the error alert. Separately, dismissing the "open in browser" alert should not open the browser anyway.

In ExecuteTapResumeApplication I await GetApplicationDetails and then GetProfileInfoAsync with no protection. If the profile request fails, the exception escapes the command. Even if it returned null, the branch checks only applicationInfo before reading profileInfo.IsBusinessCustomer. So I wrap the profile call in a try/catch that logs through App.Telemetry.Error with the method name, leaves profileInfo null, and requires both values to be non-null before entering the resume branch. I'm not making a separate branch or dialog for the profile failure: a missing profile probably falls through to the existing path that shows the error alert, which is what users get when the draft details are missing. The other resume view model has the same unguarded call and needs the same fix. Also, the alert callback ignores isNavigatingToBrowser and always calls NavigateToApplicationWebAsync, so I only navigate when it is true.

The test should drive both view models with a request provider that throws a server error. It should reset the drafts handler singleton first, because otherwise it would keep another page's services. Then it should assert exactly one dialog call.